The operation has two problems. A copy of it loses its height information, so copied operations behave differently from the original. Also, an element whose polygon lies entirely within the span of the operation is not recognised as such. Such a case should keep the element polygon unchanged. The current check misjudges it, so polygons get reshaped when they should be left alone, or the reverse.

The copy constructor duplicates mAfschuinRichting, mBeginPunt and mEindPunt and takes mSluitLijn, but it never copies mHoogteInfo, so a copied operation ends up without its height info. I'll copy it the same way as the other fields. Because it may be null, I'll use a null-conditional Copy() and cast to DhGeHoogteInfo.

The second issue is in the polygon branch. VanEindRichting runs from VanLijn.BeginPunt to ElementPolygoon[0].EindPunt, and VanBeginRichting is probably its counterpart toward the begin point. Both are projected onto ToeVoegenBeginRichting. The current test asks for the begin projection to be at most 0 and the end projection to be at least Lengte2. That means the polygon's segment reaches past both ends of the span, which is the opposite of the "Binnenval" case the comment describes. The case I want is both points landing inside the span, so each projection must lie in the closed interval from 0 to Lengte2. The bounds are inclusive, so a point exactly on an endpoint still counts as inside. A test should cover a polygon fully inside the span, which must come back unchanged as HelePolygoon2. It should also cover a polygon that sticks out on one side, which must not take this path, and it should check that a copied operation keeps its height info.